The check box widget is out of step with the other widgets. Its key tip override still uses a name the other widgets are dropping, so quick access key tips can't be positioned the same way across widgets. The check box also has nothing that places the box itself. It should sit at the left edge inside the padding and be centred vertically. In normal mode it is 13×13; in image mode it takes the size of the largest state image. Drawing and sizing depend on that box.

Today the check box overrides GetKeyTipPosition. Other widgets override GetKeyTipBounds or GetKeyTipPosition, and all of them are moving to one override, GetQuickAccessKeyBounds. I'm only renaming the check box's override and keeping its body. The comment's example still has to hold: top 10 and height 24 give a tip top of 14. DrawCheckBox and the preferred-size code both read oCheckRect, so something has to compute it. WidgetBase now has SetBoundsCore and CalculateBounds, which fill oBoundsWithoutPadding. The callers that recompute the box probably expect a private helper here, which I'll add rather than inline the geometry at each call site. Those callers still need a check.

The helper starts from 13×13. It switches to getImagesSize only when bUseImages is set and at least one of the indeterminate, checked or unchecked images exists. Image mode with no images therefore still yields 13×13 rather than an empty box. The box's left is oBoundsWithoutPadding.Left, and its top is centred in that height using CInt, so odd differences round. Tests should pin down the left edge, the vertical centring for even and odd heights, the size in both modes including image mode with no images, and the unchanged key tip position.